The uploader source silences compiler warnings 414, 169 and 219. One pragma block wraps the whole file header, and two more sit around local `success` flags. These hide real warnings about unused or assigned-but-never-read members. Without them the build would report such issues honestly and the file would read more cleanly.

At the top of the file a blanket `#pragma warning disable 414, 169, 219` runs through the using directives and ends in a bare `#pragma warning restore`. So it only covers the usings, where those warnings could hardly fire anyway. Inside the loop over `destinationNodes` and the per-file loop, each `bool success = false;` has its own disable/restore of 219, which is the "assigned but its value is never used" warning. The suppressions mostly add noise, and the local ones hide a possibly dead variable.

I will drop all three pragma blocks and leave the code itself alone. I am keeping `success` for now. Deleting it means checking every assignment and use further down those loops, which I can't fully confirm from here. If the compiler then emits CS0219 for either `success`, that warning is useful: it shows whether the flag really matters. There is no behaviour to test. The build should simply still succeed, and any new warnings are worth reviewing.